Several test classes carry their own private copies of the "start a game and get into year 1" and "dismiss the aide" steps, and those copies have drifted apart. The step names also undersell what they do. All year tests should share one set of clearly named steps.

The shared base YearTest already has IntoFirstYear and DismissAide. IntoFirstYear stops as soon as the aide's first message of year 1 shows. DismissAide clicks through the aide's messages and papers, up to 20 tries, while AideView is active. AideTests, QueueTests, DelegationTests, CongressTests and WhiteHouseTests each define private versions instead. Those versions click only the bubble's dismiss button, up to 5 times. Some dismiss the aide before setissue, and two take a newGame flag that skips starting the game. The names are part of the problem. "IntoFirstYear" hides that it stops at a message, and "DismissAide" hides that papers are cleared too. So I am renaming them to ToFirstYearMessage and CloseAide and updating the summary to match.

I am deleting the private copies rather than renaming each one, so only one definition of each step remains. The classes that had them probably need to derive from YearTest. Their newGame=false callers need a look, because the shared step always starts a new game. Every caller in MapTests, HelpTests, IntermissionTests, TurnTests and EndYear moves to the new names. This includes the inauguration cases that call only StartNewGame and then CloseAide. The existing tests should pass unchanged, which shows the shared steps reach the same states.